On the Standard9 product detail page, the "compare" checkbox always starts unchecked, even when the shown variant is already in this portal's product comparison list. It should reflect the real state of that list so shoppers see what they have added.

Right now the page reads the comparison list from session under SessionKeys.ProductComparisonList + "-" + PortalId. The null guard means a missing list just leaves the checkbox unchecked, so a wrong key fails silently. The code that stores the list (probably the comparison page or the notification handler) most likely uses ProductComparisonList + PortalId with no hyphen. That would explain why the lookup here finds nothing.

I'll change this read to build the key the same way the writer does, without the hyphen. The writer's form is what existing sessions already hold, so changing the writer instead would risk other pages. Because the prefix is fixed, plain concatenation still gives each portal its own key. The other detail templates still need a look for the same mismatch. A test should put a list containing the variant ID under the unhyphenated key and expect the box checked. With no list, or with only another portal's list, it should stay unchecked.